The shared JSON file store is called with a different set of named options in almost every place (overwrite and backup flags here, other flag names elsewhere), which makes its behaviour hard to follow. Every caller should use one consistent set of options so it is clear what each write and read does.

Here the store is used twice. When a missing built-in sheet definition is created, the call passes overwriteExisting: false and backup: false. The no-overwrite flag is meant to make the write fail if another computer has already created the file, and the catch then ignores the IOException only when the file exists. When a definition is saved, the call checks File.Exists(path) twice, once for overwriteExisting and once for backup. Other callers are moving to a single backupExisting option on WriteJsonText, so this file has to move too, and the overwrite flag has no place in that set.

Without a no-overwrite guard, two computers can both write the default at the same moment. I accept that because both write the same built-in content, so whichever write lands last leaves an identical file. The catch stays as it is: ignore the error when the file now exists, rethrow otherwise. The comment has to say this instead of describing the old guard. The save path passes backupExisting: File.Exists(path), which checks for the file once. Tests should check three things: creating a default makes no backup; saving over an existing file does make one; an IOException during default creation is swallowed only when the file exists afterwards.